The menu tests hard-code the product name "MUJO": one expects the version label to read exactly "MUJO v" plus the client version, and another clicks a review button labelled "Rate MUJO". Those tests break if the displayed name differs. They should still check the version and the rate action without depending on the name.

ExtraOverlayButtonsAct compares the first label of ExtraOverlay with "MUJO v" + App.clientVersion using Assert.Equal. The review test finds its button by the exact text "Rate MUJO". What matters in both places is the version suffix and the rate action, not the name itself. For the label I switch to Assert.EndsWith with " v" + App.clientVersion. The leading space still requires something in front of the version, and the version check stays exact.

For the review overlay, the Click helper seems to want exact text, so I take the ReviewOverlay from Present and pick the first cell whose "Label" text starts with "Rate ". First throws if no cell matches, which fails the test clearly. If several cells ever start with "Rate ", it takes the first one. The checks that follow stay as they are: reviewVersion becomes App.clientVersion and exactly one "details?id=" URL is opened. These still prove the right button was pressed.